The similarity check between a reported event and a GEMA event crashes with a null reference whenever the reported event has an organiser but the GEMA event has none. Such pairs should be compared on the remaining criteria instead of stopping the whole check run.

When computing similarity, the code sets SamePostalCode and VenueNameSimilarity, then computes OrganiserNameSimilarity only if reportedEvent.Organiser is non-null. It then dereferences gemaEvent.Organiser.NameDisplay without any check. A GEMA event with no organiser therefore throws as soon as the reported side has one. The fix is to require both organisers before comparing. If either is missing, OrganiserNameSimilarity keeps whatever default the similarity object starts with, probably its default value. That is the same path already taken when the reported organiser is null, so the two cases stay consistent. How downstream scoring reads that default is worth a look, but it is not a new situation. I'm deliberately not treating a missing organiser as a match or a mismatch; I'm simply skipping the comparison.

While I'm in this file I'm also removing the unused GalsaLin.Enums import. A test should build a GEMA event with a null Organiser and a reported event with one. It should assert that the similarity computation completes and leaves OrganiserNameSimilarity unset. It should also confirm the venue and postal-code results are still computed.